The app tweaks page reports state it does not have. When an apply or revert fails, the switch and its badge still show the requested state, and apply-all and restore-all flip every switch and announce success even when some tweaks failed. One tweak is listed in two groups, so it gets two cards, the counter reads out of 19 for 18 tweaks, and bulk actions run it twice. The hero line also keeps saying "Scanning states..." until the first action. The page should show each tweak once, reflect real outcomes, show the active count as soon as the page loads, and surface failures.

Today the page builds one card per title in each group and pushes each into allToggles. A title that appears in two groups matches the same Tweak twice, so it gets two cards and two entries. With every title found, that is 19 entries for 18 tweaks. The active-count line divides by allToggles.Count, and apply-all and restore-all loop over allToggles, so the repeated tweak is applied or reverted twice. The per-toggle Click handler awaits Apply or Revert, ignores the OperationResult, and calls UpdateTweakStatusBadge with originalState. A failed command therefore leaves a checked switch and an active badge. The bulk handlers discard results too and force IsChecked to true or false before finishing with the fixed success text.

The duplicate is the simplest part. I could remove the title from one group's list, but then the data silently depends on nobody adding it back. Instead I'll skip a tweak while rendering if allToggles already holds an entry for it. The first group keeps the card, and later groups skip it the same way they already skip unmatched titles. The check is a linear scan, but with fewer than twenty entries that costs nothing. Each tweak then counts once, and bulk actions touch it once.

For the single toggle I'll check result.Success. On failure I set IsChecked back to the negation of originalState, then drive the badge from the switch's actual checked state rather than the requested one. Setting IsChecked from code does not raise Click, so restoring it cannot re-enter the handler. UpdateCounters and the active-count text already read from the checkboxes, so they become correct once the switch is. I considered re-running the status check after each action. But status checks run one at a time on the UI flow and are what make page build slow. Trusting the result is cheaper, and it is what the rest of this work moves toward.

Apply-all and restore-all get the same rule. A switch changes only when its own result succeeds, and the badge follows whatever state the switch ends in. I'll keep the last failure message and pass it to SetBusy in place of the success text. The user sees that something went wrong without needing a dialog per tweak. Reporting only the last failure is a deliberate simplification. If several fail, the others are still visible from their switches and badges. Tweaks stay sequential in render order, and each switch is still locked only while its own call runs.

The hero text also needs setting once after the loop, next to the existing UpdateCounters call. It uses the same format and colour rule as the handlers, so the placeholder is replaced as soon as all statuses have been read. That formatting now appears in four places, which is worth folding together later, but I'll leave the handlers' copies alone for now. The comments describing the old behaviour, such as the one saying the switch is not moved back on failure, have to be rewritten so they do not contradict the code.

A test should pin several things down. With all titles resolving, the page has one entry per distinct tweak, and the repeated tweak's card sits in the first group listing it. A failing Apply on an unchecked switch leaves it unchecked with an inactive badge, and the count does not move. Apply-all with one failing tweak leaves exactly that switch off and ends with the failure message, not the success text. After the page loads, the hero line shows the active count instead of the placeholder.